The XML Split task hardcodes 200 as its record limit, both as the default and as the value a limit below 1 falls back to. A shared constant, XmlSplitRecordLimit, also holds 200, but the task ignores it. Changing that constant should actually change the split behaviour.

The RecordLimit setter rewrites any value below 1 to a literal 200, and the constructor sets RecordLimit to 200 as well. The constants class already declares XmlSplitRecordLimit as 200. Its doc comment says no task reads it, and in this class that is true. So the two literals and the constant can drift apart, and editing the constant does nothing for XML Split. I want the setter's fallback and the constructor's default to both read Consts.XmlSplitRecordLimit. That ties them together and gives one place to tune the number. The doc comment then has to describe what the constant actually controls.

A limit of 0 or a negative value should still fall back. A limit of 1 or more stays as given, because the check is strictly less than 1. A test should check three things: a fresh instance reports the constant, setting 0 or -5 yields the constant, and setting 1 keeps 1.